The send routine judges the server's acknowledgement from a single read of at most 256 bytes. A longer or split reply is misjudged, and an empty reply counts as received. It should wait for the complete framed reply and treat an empty one as a failure.

Right now, after writing the message, the code makes one stream.Read into a 256-byte buffer, decodes only those bytes, and checks them for "Patient data mismatch". TCP does not preserve message boundaries. If the acknowledgement arrives in pieces, or runs past 256 bytes, the mismatch text can sit in a part we never read, and we wrongly return 1. A read of zero bytes also falls through to 1, so a server that closes without answering looks like success.

My plan is to loop on Read, appending each chunk to a MemoryStream. I stop when the chunk holds END_BYTE1, the framing protocol's end byte, or when Read returns 0. I search only the first bytes of the buffer, because stale data from an earlier chunk could otherwise trigger a false stop. After the loop, an empty result returns 2. I'm assuming 2 is the existing "not received" code; the callers still need a look to confirm that. Logging now covers the full reply. Tests should cover a reply split across several reads with the mismatch text in a later chunk (expect 3), an immediate close (expect 2), and a normal framed ack (expect 1).